Several library tests build the same fixtures by hand. They save a new user with the User role, or they make a material container for a fresh "ABS" material type. Each copy repeats five or so lines of setup, so a change to how a test user or container is built has to be made in many places. The tests should share one way of building these fixtures, so that setup stays consistent and the tests stay short.

Tests in two library test classes each spell out the same user setup. They call UserList.GetUsers and AddUser, set Username, FullName, an empty Email and the password "pw", pick the "User" role from Roles.GetRoles by name, and then save. The material tests likewise repeat AddMaterialContainer, serial "SN"+tag, a new "ABS "+tag material type, and today's ManufacturedDate. The Fixtures class in Tests.OBDAVIAUI already holds shared helpers such as ForgetJobs, so I'll put two static helpers there. One saves a new user and returns the saved list, because callers need it either to look up the UserID or to remove the user. The other returns the unsaved container, because one test still sets RemainingMaterial and another keeps the container after saving. Fixtures needs System.Linq for Cast and Single.

Saving stays inside the user helper but not inside the container helper. The material tests call SaveMaterialContainers themselves, and one sets a field before saving. The role lookup with Single still throws if the "User" role is missing or appears twice, which is the behaviour the tests had before. One test class refers to the helper by its full name, Tests.OBDAVIAUI.Fixtures, probably because that namespace isn't imported there. That needs a quick check. No new tests are needed: the existing ones should pass unchanged, which shows the helpers build the same fixtures.